When a player owns more than one KO restore item, the end-of-round recovery screen shows the next one again, but its use button stays hidden after the first item is spent. The second item can't be used from the HUD even though it is still in the player's inventory. The recovery screen should offer every owned KO restore with a working use button each time it appears. The existing test should cover using a second item in a later round.

In HUDRecovery, when the recovery screen is filled in, it activates the koRecoveryItem panel and txtCriticalKo. Nothing there turns the panel's "ibtn_use" child back on. The use button is probably turned off somewhere when the player presses it, which keeps a single item from being used twice. That is fine while only one item exists. With two items, the panel comes back on the next KO, but the button is still in its earlier off state. My fix is to reset the button to active at the same point the panel is set active, through UITools.SetActive(koRecoveryItem, "ibtn_use", true). Showing the screen then always starts from a known state. The other way would be to re-enable the button after the item is used or when the screen is hidden. But the show path is the single place every display goes through, so resetting there also covers any path that hides the screen early.

In the test, the player is given two "L_KORESTORE_01" entries. After the first use, the test should expect one item left in koRestoreItems instead of none. The existing check that player.Items[0] is null still holds. The test then damages the player by nine tenths of max hp and runs the ROUND_SIM and END_ROUND_RECOVERY states again. It should pin down three things: the screen is shown, "ibtn_use" is active, and sending OnUseKORecharge uses the second item, leaving koRestoreItems empty with no exceptions.